Clicking or raycasting onto a grid picks the wrong cell, or no cell at all, when the grid does not start at the world origin or its cells are not one unit wide. Converting a world hit point to a cell should give the cell actually under the point, whatever the grid's origin and cell size.

Right now the world-to-cell conversion adds `myGrid.firstCellPosition` to `hitPoint` and then rounds the raw x and z to integers. That is wrong in two ways. Adding the origin pushes the point further away instead of making it relative to the first cell, so any grid placed away from zero maps to a shifted index. Rounding raw world units also assumes every cell is 1 unit, so with a larger or smaller `cellSize` the indices are scaled wrongly. They can then fail the `cellsWide`/`cellsLong` bounds check, or land on a neighbouring cell. The fix is to subtract the origin and divide each axis by `cellSize` before `Mathf.RoundToInt`. The existing bounds check then does its job unchanged.

Rounding, not flooring, stays as it is. That only works if `firstCellPosition` is the centre of cell (0,0), which I should confirm, along with whether the cell-to-world conversion used elsewhere multiplies by `cellSize` the same way. A point just past half a cell before the origin rounds to -1 and is rejected by the `>= 0` check. A test should use a grid with a non-zero origin and a `cellSize` other than 1, then check that points near cell centres, near boundaries and just outside the grid map correctly.